The xLua wrap registration file binds each exported type to a wrapper class whose name has nothing to do with the type. For example, `UILoading` is bound to `SGCCAddSkillView`, and `Spine.Triangulator` to `CC_ActionbtWrapperAIHeroHeroLowAInode94`. Some wrappers also share a file with the wrappers of unrelated types. This makes it hard to find or review the binding for a given type, and mistakes are easy to miss. Each wrapper should be named after the type it binds and sit in its own file. What gets exposed to Lua should stay exactly the same.

Right now the `wrapInit0` through `wrapInit6` methods each call `translator.DelayWrapLoader(typeof(X), SomeClass.__Register)`. The `SomeClass` names are unclear, and none of them says which type it binds. `Spine.Unity.WaitForSpineAnimationEnd` goes to `CC_ActionbtWrapperAIHeroHeroCommonAutoAInode338`. `RSA.RSAHelper` goes to `CC_ActionbtWrapperAIOrganOrganTurretnode10`. `UIBgTextureAdjustor` goes to `CLABaseComponent`. The only way to confirm that a loader points at the correct wrapper is to open the class and read the `typeof` inside its `__Register`. File layout makes this worse. The `WaitForSpineAnimationEnd` wrapper lives in the same file as the `WaitForSpineAnimationComplete` one, and the `Spine.Triangulator` wrapper sits below the `Spine.TranslateTimeline` one.

I will use the usual xLua convention. The wrapper name is the full type name with the dots removed, followed by `Wrap`. `Spine.Unity.AnimationReferenceAsset` becomes `SpineUnityAnimationReferenceAssetWrap`. `UILoading` becomes `UILoadingWrap`. `UnityEngine.Rendering.PostProcessing.PostProcessLayer` becomes `UnityEngineRenderingPostProcessingPostProcessLayerWrap`. Because the rule is mechanical, anyone can work out the wrapper name from the type without a lookup table. It also keeps the names in line with how xLua normally lays these classes out.

A name that puts the type's name first, or adds a suffix to the existing class names, would keep the confusing names and help nothing. Renaming only the references in this file would not compile either, because the class declarations must change with them.

There are a few edge cases to handle carefully. Types in the global namespace simply get `Wrap` after their own name. Deep namespaces produce long names, which is acceptable. `telmelix.T_ActionbtWrapperAIHeroHeroCommonAutoAInode306` is an exported type that itself has an odd name. Under the rule its wrapper becomes `telmelixT_ActionbtWrapperAIHeroHeroCommonAutoAInode306Wrap`. That name keeps the underscore and the lowercase start, so I keep it exactly as the rule produces it rather than tidying it. I also need to confirm that stripping the dots does not make two types collide on one wrapper name. In this set nothing collides, but the `wrapInit4` group and any other groups probably still need a look.

The registration logic itself must not change. In the `WaitForSpineAnimationEnd` wrapper, `BeginObjectRegister` is called with counts of one method and no fields, `NowWaitFor` is registered, and the constructor accepts only `lua_gettop(L) == 2` with an assignable `Spine.TrackEntry`. All of that moves into its own file unchanged. The `Spine.Triangulator` wrapper likewise moves out of the `TranslateTimeline` file with its two methods, `Triangulate` and `Decompose`, intact. `SpineTranslateTimelineWrap` keeps its read-only `PropertyId` handling. The rename touches the class declaration and the loader reference, and nothing else.

Other work follows from this. Every wrapper class declaration that is referenced here has to be renamed, and the classes that shared a file get split into one file each. I should search the project for any other references to the old class names, such as link files or code that calls `__Register` directly. Those probably exist only in this registration file, but that still needs checking.

Any test should pin down the correspondence rather than the exact spelling. For every `DelayWrapLoader(typeof(X), W.__Register)`, the `typeof` used inside `W.__Register` should be `X`, and `W` should be named after `X` under the rule. At runtime, a Lua script should still be able to construct `WaitForSpineAnimationEnd` from a `TrackEntry`. It should get the "invalid arguments" error when the argument count is wrong. It should still be able to call `NowWaitFor`, and it should not be able to write `PropertyId` on a `TranslateTimeline`.